Some FoodCard tests do not act the way a cashier does. To simulate a changed FoodCard payment sum, they call the terminal's payment-item API directly from a helper. That skips the scripted session the other tests use, so the sum-editing path the cashier really goes through is never exercised. The assertions are also loose: one only checks that some "Ошибка:" text appears, and one log-order check still passes when the status call never happened. The tests should drive sum edits through the session script and pin down the exact messages and the exact call order.

Two tests change the FoodCard sum through ChangeFoodCardSum. That helper finds the FoodCard item in s.Order.Payments and calls Terminal.ChangePaymentItemSum with the front's credentials. The cashier's edit step and whatever message it shows are never exercised. The session script already accepts an "edit 1 N" line, and another test uses it as "edit 1 100". So I can express both scenarios as one s.Run call and delete the helper.

For PaymentScreenUpdated_PutsFoodCardSumBackToCards, the run becomes the usual card entry, then "screen", then "edit 1 50". I assert two things: the output contains the plug-in's sum-editing message, and FoodCardSums is still 200. Referencing that message requires a using for Resto.Front.Api.FoodCardPlugin. I use the message itself rather than a copy of its text so the test follows it if the wording changes. For BeforeDoCheque_StopsChequeOnSumMismatch, the run becomes the card entry, then "edit 1 50", then "cheque", with no "screen" or "add cash" step. That sequence should leave the payment at 50, and the check should report the exact mismatch line: "Ошибка: Сумма оплаты FoodCard 50.00 не совпадает с суммой карт со списанием в заказе 200.00." The test still asserts that the order is not closed and that card 1003 keeps its 200 balance. The edit is probably accepted here only because the payment screen step has not run. I need to confirm that order in the session before I rely on it.

The return test currently uses Assert.True(log.IndexOf("order/status") < log.IndexOf("order/refund")). If "order/status" is missing, IndexOf gives -1 and the check still passes. Assert.InRange with 0 as the lower bound and the refund index as the upper bound requires the status call to exist and to come no later than the refund.

Related tests have the same kind of weakness. The wrong-code test types fixed codes "1111" and "2222", which could match the issued code by chance. So the script reader gains a "!code:N" form that returns a code guaranteed to differ from the one issued for card N. The sum-refusal test starts from the "add foodcard pre" path instead. The restart test also checks that an emergency cancel still sends order/refund for an order the plug-in has paid.